The 3D scene plays its animations at a fixed rate, ignoring how fast the simulation runs. When a run's time units per frame or seconds per frame change, transfers and other animations drift out of step with the simulation. The scene's animation speed should follow the run's speed and update whenever those properties change.

The scene node checks in this test already cover transfer duration and which teller meshes are visible. Nothing yet ties engine.Scene.Speed to the simulation's SimulationProperties. The speed the viewer needs is time units per frame divided by seconds per frame. Only the test file changes here, so I assume the scene already derives Speed from the engine properties and stays subscribed to changes. Whether it recomputes when properties change still needs checking in the binding code.

The test should pin down two things. First, the initial Speed equals p.TimeUnitsPerFrame / p.SecondsPerFrame, compared to 6 decimal places because the values are doubles. Second, after setting TimeUnitsPerFrame to 2, Speed becomes 2 / p.SecondsPerFrame. That second check catches a value computed once and never refreshed. A zero SecondsPerFrame would make the division undefined, but this test doesn't cover that case.